Module1's interop and drawing helpers are cluttered with single-use temporaries. The drawn circle's center, the line's endpoints and the pointer cast before handing data on are each named once and never reused. Inline them so the code reads directly, with no change in behavior.

The icon-building code in Module1 declares `lineStart`, `lineEnd` and `center`. It assigns each once and passes it straight into `LineGeometry` or `EllipseGeometry`. The only other thing it does is separate the declaration from its one use. The `SetData` wrapper does the same with `arrayPointer`, a cast of `arrayData` to `IntPtr` that is used once. Folding these into the constructor and call arguments keeps the same values: the circle center (10,10), radius 10, and the line from (3,3) to (17,17). Order does not matter, because the `Point` constructions have no side effects. I keep the comments about shared Children collections and caller-owned memory, since they still explain the non-obvious parts.

I considered renaming instead of inlining, and that fits elsewhere. Locals that carry meaning, like the built-up container uid string, deserve good names rather than removal. Other files get the same cleanup, so `CloseWpfControls`, `InitialiseWpfControls` and the window-lookup helper should be checked for consistency. A test should confirm the rendered drawing geometry and the pointer passed to `SetData` are unchanged.